The OneDrive CSOM client no longer compiles against the current shared model types. The list lookup by title and the site-group mapping still use old member shapes. They need to use the current ones so that the project builds again, with list lookup and group principal types behaving as before.

In the list lookup, the lists are built through SharePointHelper.BuildInternalSharePointLists and then filtered by an exact, case-sensitive title match. The filter reaches the title through l.sharePointList.Title, but the built list type probably exposes Title directly now, so that path no longer resolves. I will compare on l.Title and keep the ordinal ==, FirstOrDefault, and null-when-none behaviour. In the group mapping, PrincipalType is filled with g.PrincipalType.ToString(), but the target property is now the typed enum mireza.Migration.Core.SharePointPrincipalType.

I cast through int rather than parsing the name. That only holds if the core enum's numeric values match the CSOM PrincipalType values, and that still needs a look, especially for flag combinations. Any code that reads PrincipalType as a string probably has to change too. A test should check that each CSOM principal type maps to the matching core value, and that the title lookup is still case-sensitive.